The Luhn check-digit validation in Klasses is hard to read because every integer literal carries an explicit decimal cast. The cast noise hides the algorithm. I want the casts removed so the arithmetic reads plainly, with validation results exactly as they are now.

The method sums the digits from right to left and doubles every second one. When a doubled value is greater than nine it subtracts nine, and at the end it checks that the sum modulo ten is zero. The sum and the temporary value are already typed as decimal. Every literal is still written as (decimal)0, (decimal)2, (decimal)9 and (decimal)10, so C# gets nothing from the casts and the reader pays for them. Integer literals convert implicitly to decimal in assignment, multiplication, comparison and the modulo operator, so the plain literals give the same types and values.

I am choosing this over rewriting the routine with int arithmetic. The cleanup is only meant to remove the cast noise, and switching types would widen what changes. Edge cases stay as they are: non-numeric input is still rejected with an ArgumentException before the loop runs. A test should pin known valid and invalid numbers, including a digit that doubles past nine, so it is clear the behaviour has not moved.